The accounts-receivable stock form hands customer code, name, currency, amount, period and the selected waybills to the bill-generation dialogs through public static fields. Every open instance of the form shares these values, so the last caller wins. Each bill should instead carry its own caller's data.

Today FrmARStockInfo declares public static strings: strCustCode, strCustName, strCcy, strAMT, strSELWBNO and strPeriod in this part of the class, and strPeriod again plus strCurrWBNO in another part. The charge dialogs read these globals. Because they are static, two open stock forms overwrite each other's selection. A bill could then be generated for the wrong customer or the wrong waybills. The fix is to pass the values in explicitly. FrmARMenuCharge now takes the waybill list, period, customer, amounts and currency through its constructor. FrmARMenuCharge_M takes the period, the customer code-name array and the customer-waybill array. FrmARMenuCharge keeps the waybill list in a private field and the rest in its text boxes; FrmARMenuCharge_M keeps them in private fields.

With that in place the static declarations can go. I still need to check every place that reads or writes them: the approve handlers that set strCurrWBNO, and any other forms. Each of those has to use local variables or constructor arguments instead, or the build breaks. In the other part of the form I am also changing the summary check to Convert.ToString. A null SummaryValue then yields an empty string instead of throwing. A test should open two stock forms with different selections and confirm that each generated bill updates only its own waybills.